The page-division label members are called "horizontal" and "vertical" labels. That wording leaves it unclear whether they label the columns or the rows of the page grid. They should be named plainly as column labels and row labels. The XML writer has to keep producing the same attributes, so that existing files still read back correctly.

Today the page-division writer checks `circuit._f2e2e_.horizontal_labels` and `vertical_labels` for null. When a value is present, it writes it into the `attr_horizontal` and `attr_vertical` attributes. The members in `PageDivisionData` are being renamed to `ColumnLabels` and `RowLabels`, part of a wider pass that gives clearer names such as `ApplyScope`, `MasterDescription` and `GetTempIndexFile`. Every use of the old names has to follow, including this writer. I deliberately keep the attribute constants unchanged. Horizontal maps to columns and vertical maps to rows, so the on-disk format and the reader stay untouched and only the C# side becomes clearer.

The null guards stay as they are, so an absent label set still omits its attribute. The `Inherit` source flag is still written right after.

If the labels are string arrays, the call probably now resolves to the new space-joining `string[]` overload. Labels containing spaces would then probably split on read, which needs a look.

A round-trip test should pin down three things. Column labels must land in `attr_horizontal` and row labels in `attr_vertical`. Null labels must write no attribute. The inherit attribute must still appear.